The field that holds the chosen interface language has a long, meaningless identifier. It is hard to read in the language handler and in the combo box handler, and it hides what the number means. It should get a name that says it is the selected language. The converter must keep working exactly as it does now: every language in the dropdown shows the same labels, placeholders and button texts as today, and the "keep texts as they are" case behaves the same. This matters because anyone changing or adding translations has to understand which value picks which text set.

The field is declared next to `languageComboBox` and `languageLabel`. Its comment says it holds the chosen interface language, 1 to 8 in the order of `languageComboBox`, and that 0 keeps the texts as they are. `LanguageComboBoxChanged` sets it to `languageComboBox.SelectedIndex + 1`. It then reads the current label and button texts into locals and passes them by reference to `LanguageChange`. That method compares the field against 1 through 8 in an if/else-if chain and overwrites the strings for English, Portuguese, Spanish, French, German, Italian, the seventh entry and Russian. The logic is sound. The only problem is the identifier: it is a long run of hex-like characters, and it tells a reader nothing at any of the eight comparisons.

I am renaming it to `selectedLanguage`. That matches the existing comment and the combo box it mirrors. I considered doing more while I am here. I could turn the int into an enum, replace the chain with a switch, or move the strings into a lookup table keyed by index. Each of those would change the structure as well as the name, and would make it harder to confirm that nothing shifted. The index-plus-one mapping and the meaning of 0 are both tied to the combo box order. So I am keeping the type, the values and the comparisons as they are, and changing only the name. A structural cleanup can follow separately if it is wanted.

The edge cases are the ones the comment already describes. When nothing is selected, `SelectedIndex` is -1, so the field becomes 0. That matches no branch, and the locals keep the values read from `hintLabel`, `dateLabel`, `browseButton`, `serverLabel`, `loginButton` and `languageLabel`. The exception is `savePathPlaceholder`, which starts as `string.Empty`. Probably any index past 8 falls through the same way, but I still need to look at the end of the chain. The string contents, including the seventh language's texts, stay untouched.

The rename has to reach every reference. Those are the declaration, the assignment in `LanguageComboBoxChanged`, and all eight comparisons in `LanguageChange`. The two methods live in separate files of the same partial class, so both must change together, or the build breaks. I still need to search the project for any other use of the old identifier, such as designer code, resources or anything that reads the field by name. A compile-only check would miss those.

A test should fix the mapping from combo box index to text set. For each index from 0 to 7, it should check that `LanguageChange` produces the same seven strings as before. It should also check that an unselected combo box, index -1, leaves the labels unchanged. That way the test confirms the rename changed no behaviour.